In the transfer correction screens, the lookup for a grid cell opens only on a mouse double-click. A user who works from the keyboard cannot press F4 in a cell's editing box to pick a cost centre, a cost unit or a tax code. The tax grid also has no tax code lookup at all, so the code has to be typed in by hand. F4 in a cell should open the same lookup that the mouse opens, and the tax code cell should get its own lookup that puts the chosen code into the cell. The tests should drive these lookups the way a user does, and they should check the imported postings more closely than by count.

Today the state class and the splits frame both hook the grid's CellDoubleClick event. Each handler returns for a negative row index, which marks a header, and the state class also checks for a negative column index; each then maps the cell to a data column and runs GridLookup or SearchCostCentre and its siblings. The grid also raises an OnCellLookup event with a column and row. I expect that event fires for F4 in the editing box, and probably for the usual lookup gestures as well, but I still need to check that. Because double-click is the only route in, the keyboard path does nothing. The tax grid has no handler at all, so its tax code column has no lookup.

I am moving both handlers to OnCellLookup. That covers the keyboard and keeps a single entry point, and I don't have to add a separate KeyDown hook next to the double-click one. The header guards on negative indices go away, on the assumption that the grid raises OnCellLookup only for real cells. That assumption needs a look in VGrid. For the tax grid I am adding TaxGridCellLookup. It returns unless the data column is TAXCODE_COL. Otherwise it calls SearchTaxCodes with the current text, takes the first entry of the comma-separated result, and writes it into the cell only if it differs from what is there, then calls EnableSave. That way a cancelled or unchanged pick does not mark the record dirty. Alongside this, the tax code combos are filled from ImportNominalLedgerTaxAccountStringList rather than a direct Store query, so the list matches what the lookup offers. The Backend using is dropped with that.

For the tests, I am adding an F4 helper. It focuses the grid, sets CurrentCell, calls BeginEdit, and raises OnKeyDown with Keys.F4 on the EditingControl. The splits tests stop invoking GridCellDoubleClick through reflection and go through F4, which the old path would no longer reach. The tax entry test picks VSt20 through the lookup instead of typing it, and asserts that the offered list is exactly that one code.

The import test currently counts the NL2 postings as 2. I want it to pin the exact account and amount pairs instead: 1200 at 1190, 8400 at -1000 and 1776 at -190. A broken tax split would show up there and not hide behind a matching count. Separately, the customer dialog test should check that cancelling the control account lookup leaves the field empty, and that confirming it then fills in 1400.